The GC7890 driver controller no longer builds against the current RapidControl and WS7890 client libraries. Log categories such as AdvancedInformation and SystemActivityInfo, actions such as AutoRecoveryStarting and NotDefined, the RCActionAbortDevice exception action, and the old-style run-state names (runStatePrerun, alsStatusIdle and similar) are not in those libraries. Several namespaces it imports are gone too. The driver needs to compile again with the same behaviour where the new API allows it: the same log entries, the same busy and connection checks in TestRequestOK, the same abort on an unsupported MSD vent, and the same wake-up handling.

Today this partial GCController class logs the ALS skip and abort entries with LogCategory.AdvancedInformation and the AutoRecoveryStarting and AutoRecoveryFinished actions. It logs the column, liner and syringe barcode writes with SystemActivityInfo and NotDefined. It throws RCActionAbortDevice when MSDVent is tried on a non-B model. It also compares run states against names like runStateInjectDelay, runStatePrerun, runStateReady, alsStatusIdle and RunState.NotConnected. None of these resolve against the current type libraries, so the file fails to compile. The same is true of a long list of usings such as WS7890_B.Client, SecurityFramework, FlowView.Displays, TrendDisplay, HReport and ElectronicLogBook, and of the GCConsts alias.

The enums now offer a much smaller vocabulary. For logging there is LogCategory.Information with Action.None. For exceptions there is RCActions.LogAndAbortSequence. Run states follow PascalCase names such as PreRun, Idle and InjectionStarted, with ALSStatusRunState.Idle and RunState.InjUnknown. I will map each old member to the closest one that exists. I will not add wrapper enums or a compatibility layer, because the sibling files are being moved to the same members in the same way. Keeping one consistent mapping across the driver matters more than keeping the finer categories, which the library no longer has.

Several mappings are not one-to-one, and I want to be honest about them. runStateReady becomes RunStateEnum.Idle in the busy check. NotConnected becomes InjUnknown, so a driver in an unknown injection state now reports i18N.NotConnected; I should check that InjUnknown is really what the state machine uses for a lost connection. The SleepingAfter wake-up path now tests InjectionStarted in place of inject-delay, and that needs a look against how the GC reports that phase. For MSDVent, the comment above the throw still says venting aborts the device, but LogAndAbortSequence names a sequence abort. I will either confirm that this is the intended effect or update the comment.

The ALS skip and abort entries lose their AutoRecovery actions, so anything that paired them by action can no longer do so. They still share the "ALS_ERROR" ID and carry the RecoverableErrorInformation with that ID, as the comment says, so matching by ID still works. The barcode logging keeps its rule as written: the column entry is logged whenever the call returns without a SOAP fault, and liner and syringe entries are logged only when rc is true. Only the category and action change.

On imports, I drop the usings that no longer resolve or that this file probably does not use, and keep the GCUtil alias. Units becomes a static import, because it is now reached as a type. Other files in the driver need the same treatment, including their LogCategory.Hardware and Configuration calls, the composite RCActions masks, and SignalSourceModuleID.None. I will still need to review the remaining files for leftover references.

Tests should pin down what TestRequestOK returns. An uninitialized driver should get DriverNotInititalized, InjUnknown should give NotConnected, and a non-Idle ALS or GC state should give GCBusy. A manual wakeup during SleepingAfter with InjectionStarted should abort the run. MSDVent on a non-B GC should throw with LogAndAbortSequence. Both ALS log calls should use Information and None with the "ALS_ERROR" ID.